The auto responder's new-policy wizard has to handle an advanced schedule again. When "Active on an advanced schedule" is picked on the date range page, the wizard should show its advanced schedule page. The created policy should then keep the schedule it was given, so automatic replies follow it.

The wizard checks Owner.DatePattern.PatternStyle against NewDatePattern.DatePatternStyle.AdvanceSchedule in two places. ShowAdvancedSchedulePage uses it to decide whether the advanced schedule page appears. The Finish branch uses it to drop the schedule that InitializeOwner added when the pattern does not use it. The date pattern style for the advanced case is probably named Advanced now, matching the console's date range panel and its rbAdvanced button. If so, the wizard compares against a member that no longer matches. It either fails to build, or it never sees the advanced style, hides the page and discards the schedule at Finish. I'll point both comparisons at Advanced rather than keep an AdvanceSchedule alias, because two names for one style would drift apart.

Any other references to AdvanceSchedule across the project still need a search. A wizard test should choose the "Automatic reply" scenario and check rbAdvanced on the date range page. It should then confirm that the advanced schedule page appears and that the finished policy keeps its schedule. A non-advanced choice should still end with the added schedule removed.